The main window's PIN handling is split across several partial files that overlap and disagree. A spoiler PIN unlock dialog, a "secret PIN" unlock dialog and a beta-tester PIN prompt all exist side by side, and more than one PIN create/change/remove dialog is defined. Each unlock path does only part of the job: one replaces the spoiler rows, another starts the periodic spoiler refresh. Members with the same name clash in the shared shell class. I want one unlock flow that does the whole job and one PIN management dialog, so the shell builds and behaves the same whichever way a user unlocks.

In this file, CreateSpoilerPin builds a four-digit PIN dialog. It rejects anything that is not exactly four ASCII digits before calling the server. On success it drops every registry entry flagged Spoiler and appends the rows returned by SpoilerAccess.Unlock. It logs out when the exception has Logout set, and otherwise shows an error line with the status, or 500. After ShowAsync returns, it runs preload, fade and ShowPinPad as follow-up work. ManageSpoilerPin is the create/change/remove dialog. Elsewhere in the shell there is a separate "잠금 해제" dialog that only called Unlock and refreshed the entry. There is also PromptTesterPin, which starts the 30-second SpoilerTick timer, and at least two more EditPin implementations. They are all members of the same partial Shell class.

The problem is duplication, not a single bug. Each unlock path carries only part of the behaviour, so which one a user reaches decides whether the spoiler rows get replaced or the refresh timer starts. The EditPin definitions in the other files collide with each other. I want one unlock and one manage dialog. The unlock dialog in the other file already has the retry loop and the disabled buttons while the request runs, so it is the one to keep. I move the row replacement (RemoveAll on Spoiler, then AddRange) and the reusable timer setup into it. CreateSpoilerPin and PromptTesterPin go away. For management I keep this file's dialog, because it validates locally before any request and shows one message at a time. I rename it EditPin and delete the other copies, and rename IsSpoilerPin to IsPin to match.

Several small fixes come with this. As far as I know, WinUI's PasswordBox.PasswordChar is a string, so the char literal '*' is wrong and becomes "*". ShowSettingsSection inside qp is probably called from outside the nested class, so it needs internal access. SecondSteps is referred to as SecondChoices, and I still need to check that the helper really has that name. The file header should stop describing a PIN unlock flow. Callers of ManageSpoilerPin and CreateSpoilerPin need to be found and pointed at the surviving methods. Nearby call sites with argument names that no longer match are also being corrected, such as CloseVod(restore:) and LoadApprovedHome(restoreSnapshot:).

There are edge cases to keep. Unlocking twice must not duplicate spoiler rows, which the RemoveAll-then-AddRange order handles. Accepting a PIN again must not attach SpoilerTick twice; the timer is created once with ??= and the handler is removed before it is added. The logout exception path must still close the dialog rather than loop. I still need to check whether the surviving dialog validates the four-digit format before calling the server, as CreateSpoilerPin did. CreateSpoilerPin also ran StartPreload, CompletePreload, FadePage and ShowPinPad after an unlock. The surviving flow ends with RefreshSpoilerEntry, so I have to decide whether any of that follow-up is still needed, rather than assume it is.

In EditPin the checks keep their order. In change mode with both fields wrong, only the current-PIN message appears. A mismatched confirmation fails before any request is made. Create hides the current-PIN box, remove hides the two new-PIN boxes, and change shows all three.

Tests should pin down a few things. A second successful unlock leaves exactly one copy of each spoiler row. SpoilerTick fires once per interval after repeated unlocks. The logout path closes the dialog. For EditPin, each mode shows the right fields, and in change mode a wrong current PIN is reported before a bad new PIN, with no request sent in either case. A build check matters here too, because the duplicate partial members were the visible symptom.